The message keys the views use with App.Messenger are hard to follow. They live in a holder named Messages, and their names follow no single pattern. The key that hands a script to the editor is called LoadScriptFile, while the import follow-up is ResumeImportScript. The confirmed delete for scripts is DeleteScriptConfirmed, but the one for constants is ConfirmDeleteConstant. I'd like all keys to sit in one clearly named set with a consistent prompt/resume/confirm naming, so senders and receivers obviously pair up. Behaviour should not change: every message still reaches the same handler.

Right now every view sends notifications through constants on Messages, and registers handlers through them except for two literal-string registrations. The script editor view registers AddNewScript, EditScript and PromptToDeleteConstant. When opening the editor, it creates a ScriptEditorView, sends LoadScriptFile with the script, then shows the dialog. After a file dialog it sends ResumeImportScript. After a Yes it sends DeleteScriptConfirmed for a script and ConfirmDeleteConstant for a tag. The main view uses the same holder for the about dialog, analysis files, reports, the user guide, unexpected files and FetchAIWaitingMessages.

The problem is only naming. Two of the follow-up keys do not match their siblings, so it is hard to see which prompt each one answers. I'm moving the keys to AppMessage and fixing those two names. LoadScriptFile becomes ResumeEditScript, which pairs with ResumeImportScript. DeleteScriptConfirmed becomes ConfirmDeleteScript, which matches ConfirmDeleteConstant. I prefer a clean rename everywhere over keeping the old names as aliases. Aliases would leave two spellings for one key, and that is the confusion this work is meant to remove.

The ordering in the editor path has to stay exactly as it is. The editor view is still constructed before ResumeEditScript goes out, and the dialog is still shown afterwards. That is probably what lets the editor's colleague receive the script. I'm not touching the two literal-string registrations, "PromptToImportScript" and "PromptToDeleteScript", in this pass. Their senders still have to use the same text.

Anything that listens for the old keys must be renamed with them, or messages will silently go unhandled. That means the editor side that handles the loaded script, whatever handles the confirmed script delete, and the other views using the holder, such as the main window's registrations and notifications. Those handlers need a look across the project. A test should pin down the wiring. Sending ResumeEditScript should reach the editor's handler with the same script, and ConfirmDeleteScript, ConfirmDeleteConstant and ResumeImportScript should each reach their registered colleague with the expected payload.